The 2D preview of a cross bracing (Kreuzverband) shows the rods but does not number them, so the rod numbers used in listings and ordering data cannot be matched to the drawing. The preview should number the rods along both diagonals. With a plate or a cross coupler, each diagonal has two rods: 1 and 2 on the diagonal from the top-left corner, 3 and 4 on the other. Without them, each diagonal is one rod, numbered 1 and 2. The numbers must stay readable at the crossing, on screen and in print.

The Kreuzverband preview class draws rods along the x axis through a helper that lays out cut symbols according to ShowKreisscheibe, ShowKreuzmuffe and MuffenAnzahl. The rods run along the two diagonals of sizKreuzverbandPreview, scaled by s, at the angles ±KVWinkel. Nothing places rod numbers yet. The numbering has to use the same frame the angle labels of DrawPreview leave behind. On screen that frame is the bottom-left corner of sizBoundBox, and in print it is the centre. So on screen I shift by half the box width and minus half the box height to reach the centre, and in print I leave it as is.

From the centre, I rotate by KVWinkel and then by -KVWinkel. After each rotation, x runs along the diagonal from -diagonale/2 to +diagonale/2. I compute diagonale as the hypotenuse of the preview size times s. The rods per diagonal are two when ShowKreisscheibe or ShowKreuzmuffe is set, and one otherwise. I place each number at the middle of one half of the diagonal, at the quarter positions, not at the rod's own midpoint. A single continuous rod's midpoint would be the crossing itself, and both numbers would overlap there. This half-diagonal placement also fits the two-rod case, where each rod is one half.

I draw each label through DrawDetanStabNummer with a running counter. Each rotation is wrapped in Save and Restore, and the whole routine is wrapped too, so later drawing is unaffected. Whether the diagonal at KVWinkel is really the one from the top-left corner depends on the sign convention of the transform, which I should check visually. A test should check both screen and print modes and both the one-rod and two-rod layouts. Numbering starts at 1 for both layouts.